When an endless run ends, the game over screen offers only restart, home and back. There is no way to continue the run, such as by reviving. Players should be offered a revival on the endless game over, and it should sit with the restart button.

Right now BuildGameOverButtons creates a RestartButton with a RestartInfinityButton component and stores it as buttons.restartInfinity. That button shows only on the endless game over, so nothing there offers a revival. The rewards code is being gathered into one place with the video offer, the daily gift, the wheel and the challenge. The revival button belongs with those reward objects and should not be hand-built here. So I'll call RewardObjects.RevivalButton and pass it the restart button's transform. Parenting it under restart means it shows and hides with the endless restart. It also stays off the won and lost screens without any extra toggling in GameOverButtons.

The comment above the method should mention the revival offer. The endless run test should now expect the game over buttons to read GameOverHomeButton, RestartButton, RevivalButton, GameOverBackButton, with the revival button right after restart. Anything tied to the level screens, such as replay and skip, should stay as it is.